The seize request class in the Routing namespace no longer builds cleanly. Several type names it uses in field declarations and method signatures are now ambiguous among the namespaces the file imports: the token run space type, the collection reference, the element property instance, the step sequence and the item selection value. Each of these must resolve to the type it has always meant, so that seize requests behave exactly as before and callers do not need to change. The same naming clash is being cleared up in the neighbouring reservation and constraint code.

SeizeRequest holds the seizing token and the observed entity as TokenRunSpace2. It takes a long list of ElementHandle parameters in TrySeizeWithProperties and TrySeizeByType. Some of those are typed by CollectionReference, ElementPropertyInstance and ItemSelectionValue. TrySeizeByType also takes nullable StepSequence values for the seized, released and capacity-changed processes. All of these names are written bare and rely on the using directives at the top of the file. The file imports a lot of namespaces, including Scheduling, Dorvetec.Engine.Resources, Dorvetec.DorvetecEnums and Storage. My guess is that at least one imported namespace now also declares a type with one of these names. Once that happens the compiler cannot decide which type a bare name means, and the class stops compiling.

The types the code has always meant are clear from the rest of the work. TokenRunSpace2 and StepSequence live in Definitions. CollectionReference lives in PropertyGrid. ElementPropertyInstance lives in LogExpressions. ItemSelectionValue lives in Definitions. The reservation step that drives this class already uses Definitions.TokenRunSpace2 and LogExpressions.ElementPropertyInstance. The constraint manager uses Definitions.TokenRunSpace2 too. Matching them keeps the types that flow from SeizeStep2 into SeizeRequest identical, which is what the calls need.

The code hints at two other fixes. SeizeStep2 drops its using of Dorvetec.UserControls, so I could try pruning imports here as well. But I don't know which namespace causes each clash, and this file probably still needs other types from those namespaces. Removing a using is a broader change and less predictable than naming the intended type. A file-level alias for every name is the other option. I do use an alias for ItemSelectionValue, which points at Definitions.ItemSelectionValue and leaves the destinationNodePropertyInstance parameter readable. For the rest I qualify inline, because they appear in several signatures and getters. Inline qualification makes each declaration say plainly which type it means, and it matches the style the sibling files now use.

Nothing about behaviour should change. Field types, getter and setter signatures, and parameter order stay the same, apart from the explicit namespace or alias on those names. Optional defaults such as aa = false and am = false are untouched. The cast ((ElementRunSpace)GetSeizer()).GetRunContext() in Initialize still compiles against the qualified seizer type. I need to check which ElementRunSpace this file binds to. Another file in the same work aliases ElementRunSpace to LogExpressions.ElementRunSpace, so that name may be ambiguous here as well. The nullable StepSequence parameters keep their question mark, so callers passing null for a missing process still work.

Other files need the same treatment. The reservation step and the constraint manager are already part of this work. Any other caller that names these types while importing the clashing namespace will probably hit the same ambiguity. I should search for bare uses of TokenRunSpace2, StepSequence, CollectionReference, ElementPropertyInstance and ItemSelectionValue in files with similar using lists. The calls into TrySeizeWithProperties and TrySeizeByType must supply handles of exactly the qualified types, or the calls will fail to resolve.

There is no new logic to test, so the main check is that the solution compiles without ambiguity errors. After that the existing seize behaviour has to hold. A seize by properties and a seize by type should still reach TrySeize, and the observed entity and seizer should still be returned by their getters. Once the run-space-destroyed handler is wired up it should still clear the request. A test that builds a seize request from a SeizeStep2 execution is useful. It should check that the seizer returned by GetSeizer is the same token instance that was passed to Initialize, which confirms both sides agree on TokenRunSpace2.